On a first start, when the app's per-user registry key does not exist yet, the setup wizard breaks. Opening the data-folder page throws, and on Finish the folder and completion flag cannot be saved because no key is there to write into. The wizard should work on a clean profile: show no stored folder, then save the chosen folder and flag when it finishes.

When dataDataFolder is empty, the page logic calls Registry.CurrentUser.OpenSubKey with the common user app registry path and then calls GetValue on the result right away. OpenSubKey returns null when the key is missing, so this throws. The old comment notes that the next line would then throw and that the page-change handler reports the exception. On Finish, the code opens the same path writable with OpenSubKey(path, true), which is also null on a fresh profile, so SetValue fails. The code has been assuming that something else already created the key at startup. The test even creates the key by hand before running, with a note that under the runner Mono names the startup key after another caller. That assumption is not reliable.

I handle each side on its own. On read, a missing key simply means there is no stored value: I guard against null and leave regValue null, so the page shows no stored folder. I do not create the key on read, because just viewing the page should not write anything. On Finish, I switch to CreateSubKey, which opens the key writable if it exists and creates it if not. Both values still go into that single key. Once that works, the test should drop its manual CreateSubKey and delete the key tree before starting. Then it proves a true first start goes through the wizard and the key exists afterwards.